The ranking test closes each rank detail by invoking its Android back-key handler directly. It never presses the window's own "No" button. It also never closes the board before returning to the city. The real close controls stay untested, so a broken one would go unnoticed. The test should drive both through clicks and check what each one reveals.

Right now, for each row the test opens the HRSceneRPGWndComponent detail and checks mBuyText1 and mBuyText2. It then shuts the detail with Call(detail, "DealClickUIButtonAndr"). That is a back-key path, not the button a player taps. After the loop it goes straight to BackToCity(), which probably tears down whatever is open, so the ranking board's own close button is never exercised. I'll click the detail's "No" child instead. Then I'll wait until the detail is gone and HRSceneRankingWndComponent is still shown, because "No" should drop back to the board and not close everything.

After the loop I'll click the board's CloseBtn. The test should pin down that the ranking window disappears and MainSceneWndComponent is showing. I'll keep BackToCity() as a final reset. The VIP, gift and chat blacklist tests need the same treatment: click each window's real close and assert what shows afterward. For the blacklist, that should be the role info window again.